The audit-change record's ToString output turns into invalid JSON whenever a value contains a quote, backslash or similar character. Each field should come out as a properly escaped JSON string, and a null field should become an empty string rather than breaking anything.

Right now ToString builds the record by hand. It puts each of Ent, Key, Atr, Old and New between literal quotes with string interpolation and does no escaping. The doc comment already admits that a quote in a value breaks the output. Old and New hold arbitrary user data, so a backslash, quote or newline in them produces text no JSON parser accepts. A null value currently interpolates as nothing, which gives "". I want to keep that: I coalesce each field to "" before escaping. I switch to the GetJson string extension, which the log formatter also moves to. I'm assuming it returns the value already wrapped in quotes, because the formatter drops its own surrounding quotes when it calls it. I should confirm that before relying on it.

I'm staying with hand-built concatenation instead of serializing the whole object. That keeps the key names and field order exactly as they are now. The doc comment needs updating to describe the escaping and the null handling. A test should cover three things: a value with a quote, a backslash and a newline, whose output must parse and round-trip; a null field, which should produce ""; and ordinary values, whose output should stay identical to today's.